The package tests still open the packages they build through a private key helper in the test class, which hands the package key straight to `ProjectFactory.OpenContainer`. Real programs never open a package that way: they ask the server for access and use what it returns. So these tests say nothing about whether a freshly built package can be opened along the path users actually take. The tests should open each package exactly as the programs do, with the (mocked) server supplying the key. The private key helper classes should then go away.

Two tests build a package and read it back. One builds a disc image, the other uses `SDXPackager`. Both call `ProjectFactory.OpenContainer` with `new Keys(new FixedKey(_tray.PackageKey))`. `Keys` is a bare `IContainerKeys` whose `SetMountRequest` does nothing. `FixedKey` returns a copy of the tray's package key for both the data key and the header key. Then the tests check that `a.txt` reads "alpha", and in the packager case that the file length matches `ContainerSettings.Length`. What this skips is the whole route a program takes: a `ContainerOpener` over the connection, an `AccessPackage` call, and a mount request built from the path. If that route broke for packages we produce, these tests would still pass.

I want one private helper so both tests share the same opening code. It sets up `_tray.Connection` so that `AccessPackage` with any `MediaAccessRequest` returns a `MediaAccessInfo` whose `Key` is `_tray.PackageKey`. It then creates a `ContainerOpener` over `_tray.Connection.Object` and calls `OpenContainer(path, ProjectFactory.GetMountRequest(path), null)`. Finally it returns the opener's `Reader`.

I could keep the fixed-key classes and only add a second test on the opener path. That would keep a second, unrealistic way of opening packages alive, which the task is trying to get rid of. With the helper in place, `Keys` and `FixedKey` have no callers and can be deleted. Some using directives they needed may become unused; those are worth checking.

I match the request with `It.IsAny` on purpose. These tests are about the package contents, not the exact shape of the access request, and a strict match would tie them to details that belong to other tests. A few things still need a look. First, whether anything else in the class already sets up `AccessPackage` on the same mock, since a later setup would replace it. Second, what the third `OpenContainer` argument is for, and whether passing null is acceptable there. Third, whether the opener itself holds anything that needs disposing beyond the existing `package.Close()`.

The assertions stay as they are. Reading "alpha" back from `a.txt`, plus the length check in the packager test, now shows that a package we produce can be opened and read through the same `ContainerOpener` path the programs use.